The parameter of ValidateBootstrap is named `manifest`, yet it receives a BootstrapEntry, not a manifest. The code reads as if it were validating the whole manifest. The name should say what the value is, so the checks are easier to follow and review. Behaviour must not change.

ValidateBootstrap takes a nullable BootstrapEntry and throws InvalidDataException with StringTable.Text030() in several cases: the entry is null, FileName has a directory part or does not end in ".exe" (case-insensitive), ContainerId fails SpvePattern, SizeBytes is not positive, or Sha256 fails Sha256Regex. The parameter is called `manifest` even though it is only the bootstrap entry. The class is ManifestSerializer, so that name blurs which object each check applies to. I am renaming it to `bootstrap` and touching every use in the condition. The logic, order of checks and exception stay exactly as they are.

The one outward effect of a parameter rename in C# is on callers that pass the argument by name, as in `manifest:`. Those call sites still need a look and would have to switch to `bootstrap:`. Positional callers are unaffected. A nearby helper does a similar clarity fix, renaming `rid` to `hashName` because the value is a hash. Existing validation tests should pass unchanged. They should pin down that each failing condition throws and that a well-formed entry passes.